The "12 Hours" alarm delay is stored and recognised as 42300 seconds. Twelve hours is actually 43200 seconds, so alarms fire about 15 minutes early. The delay should be a true twelve hours. A logger already set to the real value should also show "12 Hours" when its settings are read back.

Right now the delay-to-text mapping checks `alarmdel == 42300` to show "12 Hours". The combo handlers write 42300 into `globalclass.alarmdelay` and `globalclass.alarmdelay2` when "12 Hours" is picked. The digits are transposed. The other steps are correct (21600 for six hours, 3600 for one hour), so 43200 is the right value. The mistake sits in the reverse mapping as well as the forward one, so I have to fix both in this file. Otherwise a saved 43200 would fall through and leave `delaytext` without a "12 Hours" match.

The same literal appears in other settings forms, in both if-chains and switch cases. Those need the same correction so all screens agree. A new array-based lookup elsewhere already uses 43200. Loggers that were previously configured with 42300 will probably no longer map to "12 Hours". That needs a look before deciding whether to accept 42300 as a legacy value too. A test should check that selecting "12 Hours" stores 43200 in both delay fields, and that 43200 displays as "12 Hours".